The core library still carries the old product naming: the namespace is TordaFen and the public types use a Torlafen prefix, such as the node comparer, values, value types, arrays and buffers. The product now goes by Alfa, so the code should read AlfaCore for the namespace and use an Alfa prefix on every type, including the data-net node comparer. Callers will reference the types by these new names, for example AlfaDataNetNodeComparer. Sorting behaviour must not change. Mixed old and new names across the codebase confuse users and maintainers and leave the public API inconsistent.

Today this comparer lives in the TordaFen namespace as TorlafenDataNetNodeComparer. It holds a TorlafenIntArray of sort indexes and a bClassSort flag, and it casts both arguments to TorlafenDataNetNode. If class sorting is off, it walks the sort indexes and pulls a TorlafenValue from each node's Values. Undefined values are handled first, and values of different types are ordered by their type. For matching types it switches on TorlafenValueType and casts to TorlafenStrValue, TorlafenIntValue, TorlafenRealValue or TorlafenDateTimeValue to compare each Datum. Every type it touches carries the old prefix, so it cannot stay as it is once those types are renamed.

The need is a product rename and not a defect in this file. The namespace becomes AlfaCore and the Torlafen prefix becomes Alfa everywhere. The value base class becomes AlfaValue and AlfaValueType. The data value getter now exposes an AlfaValArray. The audit manager now takes an AlfaDatabase, and the using directives move to Alfa.MCSurface.CSharp and AlfaTranslation. Once those are renamed this comparer stops compiling unless it follows. So I rename the class and both constructors to AlfaDataNetNodeComparer and switch the field and parameter to AlfaIntArray. The node casts, value locals, enum cases and value-class casts all take the Alfa names, and the namespace becomes AlfaCore.

I could keep old names alive through aliases or thin subclasses left in TordaFen. That would spread two names for every type through the codebase, which is the inconsistency the rename is meant to remove. A plain rename is simpler here. Code outside this project that refers to the old names will need updating, and that is worth stating in the release notes. The using QuanoLix directive is unrelated to the product name and stays as it is.

I keep the comparison logic exactly as it is. That covers the null handling, the bClassSort branch, the loop over sortIndexes and the order of the type switch. Only identifiers change, so the ordering result for any pair of nodes should match the old code. Some renames reach past type names. Elsewhere, LogSubjects.TorlafenDiag becomes AlfaDiag, and the user-facing ArgumentException text in the data value getter now names AlfaDataValueGetter. That text goes through Tr.Translate, so any translation entries keyed on the old English string probably need updating too, and I still need to check them. Reflection, serialized type names or config that spell out TordaFen or a Torlafen class name would also break silently. I need to search the whole project for those strings, not just for compile errors.

For tests, the main guarantee is unchanged behaviour under the new name. A sort of nodes through AlfaDataNetNodeComparer, using string, integer, real and date values at given indexes, should give the same order as before. The checks should include a null node sorting first, an undefined value on the left sorting first, and values of different types being ordered by their type. A class-sort case should be included too. A build of the full solution, plus a search that finds no TordaFen or Torlafen identifiers left over, confirms the rename is complete.